Adding a new drive-module preset is asynchronous. If the user adds a preset to one library's folder and then selects a different library before the preset is finished, the preset can land in the newly selected library instead of the one it was added to. A new preset should always end up in the folder that was targeted when the add was issued.

The add command exposes a mutable TargetFolder, and Execute kicks off preset creation that finishes later. The likely cause is that the completion path reads TargetFolder when the preset is ready rather than when Execute is called. A selection change in between, such as setting TargetFolder to the second library's root, then redirects the insert. The fix I want is to capture the target folder, and through it the owning library, at Execute time and carry it through to the point where the preset info is inserted and saved. Re-validating the target at completion would not work, because the folder still exists and still looks legitimate. It is simply the wrong one.

The test should create two user libraries through ICreateUserDriveModulePresetLibraryProvider and take their folder-tree roots. It then executes AddNewPresetCommand with an AddModuleConfigItem of 8 channels targeting the first root, and switches TargetFolder to the second root right away. Since the work is async, it waits with SpinWait until a preset shows up in either root. It then asserts that exactly one preset is in the first root and none is in the second. Finally, fetching that preset by Id from the first library must show 8 output channels, which proves it was persisted in the right library and not only shown in the right tree. Both libraries get disposed of at the end.